After a PvP battle, the results screen looks the same as after an AI game. The player never sees their updated rating or the credits a PvP victory earns. The end-of-battle screen should show the rating shield at the new rating and the victory reward, so PvP results are visible.

This scene-building code creates the results screen. It wires up the fade panel, the skulls tutorial label and the Continue button, and it has nothing for PvP. I am adding a hidden "PvpRating" holder under the screen's transform and assigning it to both pvpRatingParent and pvpRatingHolder. The screen probably parents the shield under one field and shows or hides the other. I am also building a shield avatar from the prefabs and adding a hidden, empty "PvpReward" label whose UILabel is stored on the screen. Both start hidden because the screen needs them only for PvP games. The screen fills in the text and reveals them when it applies.

The screen's logic will decide when to show these, probably from ServerRequest.isPvp. That flag used to stay true forever once set, so it is now assigned from whether gameReady has opponentData. A test should check that an AI game after a PvP game leaves the PvP elements hidden. I still need to check that the screen class declares these fields and that the avatar prefab's parenting works.